The tank button's cost display code is harder to read than it needs to be. The local holding the unlock cost's currency type has an unclear underscore-prefixed name, and cost amounts are cast to int even though they probably already have the right type. Tidy this up so the unlock and upgrade prices read clearly and still show exactly the same values.

Two places pass a price to setShowBtn. In the unlock branch, the cost type is read from roleCost.buyRoleCost into a local called _type. It then picks either the payment price looked up by SdkId, when the type is RMB, or buyRoleCost.costNum. The upgrade button passes upLVCost[curPlayerLv].costNum. Both wrap costNum in an (int) cast. costNum is probably declared as an int already, so the cast does nothing. The underscore name also reads like a field convention and says nothing about what the value is. I'll give the local a descriptive name and drop the casts on costNum. No other file needs to change.

I'm keeping the (int) cast on PaymentData's Price. That value is a different type, and the RMB branch of the ternary still needs to come out as int. I'll also confirm costNum's declared type. If it were wider than int, removing the cast would change how the ternary's type is inferred, or which setShowBtn overload is picked, and then this would no longer be a pure cleanup. The RMB check, the SdkId lookup and the indexing by curPlayerLv all stay the same. A quick check should confirm that the unlock and upgrade buttons still show the same numbers for both RMB and non-RMB costs.